The Google Calendar wizard's async methods assign awaited results to throwaway locals (canMoveToNextPage, tempCredentials, calendarList) and then copy them into the real target or return them on the next line. This adds noise and makes the code read as if something happens in between. The request is to make these methods read directly, with no change in behaviour.

In the wizard, the page-advance method awaits Task.Factory.StartNew<bool>(SaveTimelineOnUiThread) into canMoveToNextPage and returns it. AuthorizeAsync awaits GetCredentialsAsync(timelineKey, token) into tempCredentials, copies that into credential, and then returns credential != null. The calendar-loading code does the same in both branches: it awaits GetCalendarList into a local calendarList and assigns that to CalendarList. Nothing runs between each await and the assignment, so the intermediates hold no meaning. I'll assign or return the awaited value directly. The ordering stays identical: the field or property is still set only after the await completes, and on the same context. CalendarList is still assigned before the code that restores checked calendars from the saved Ids in the edited-timeline branch, and credential is still set before the null check. I'm leaving the StartNew-based hop to the UI thread and its comment alone, since that is a separate concern.

This belongs with the similar tidy-ups in the sibling files, where redundant casts go away (the (TimeSpan) casts on dayStartShift and the IEnumerable<Timeline> cast on the keys). The existing tests only need to keep confirming that authorization reports failure on null credentials and that calendar lists load in both branches. No new behaviour needs a test.